The boss that keeps two minions at its side has no test, so regressions in its minion handling go unnoticed. I want coverage that pins down the whole cycle. The boss fills each empty slot with a minion two seconds apart. It holds still until both minions reach their anchor points, and it replaces a minion that is destroyed. When the boss dies, it releases both minions, and they keep circling anchors that stay where they were. This matters because the fight relies on that timing and on minions surviving the boss's death gracefully.

The boss behaviour lives in enemieBossModfy. As I read it, the boss keeps an array of minion instances (minion_a) and per-slot state (pointMinion_v), and it has anchor transforms (pointMiinon_v) parented under it. On death, desprende_f is meant to detach everything. Nothing in this test class exercises it yet. The existing tests here cover other pieces, such as the tumor effect. I want the boss's slot cycle checked end to end in the engine harness, not by eye in play mode.

Both the boss and the minion prefab carry an enemieAir_b. The J19 flight logic would move them on its own and muddy any position or speed assertion. So I write a small helper that builds an air enemy with what it needs: a Rigidbody, myNum, a dropItem, a start-run timing and a nonzero vel_v. The helper then disables the component. With flight held off, vel_v being 0 can only mean the boss froze itself while waiting. It does not mean the air controller happened to stop. The minion also needs a kickJump child with kickJump2, a rotationMirror and a segue, each with an empty target tag, so the boss can repoint them itself. The boss gets a "center" child, entrataFeita_v set so it skips its entrance, and two anchor children placed at x = -6 and x = 6.

For timing, I check at 2.1 s that exactly the first slot is filled and the second is still empty. That confirms the two-second spacing without sitting on the boundary. At the same moment the boss's vel_v should be 0. Three seconds later both slots should report state 1. Each minion's segue should have sensibilityx_v set to 12, and each minion should sit within 5 units of its anchor. That tolerance is loose on purpose, because segue eases the minion in rather than snapping it.

Respawn is the edge case I care about most. I destroy the second minion and give Unity a frame to null the reference. After 1 s the slot must read as null, and after another 1.1 s a new minion must exist. I also count enemieAir_b instances in the scene and expect the boss plus exactly two. That catches a boss that spawns into a slot that is already occupied. One more second should bring the respawned minion back to state 1.

Finally, I call desprende_f directly to stand in for the death path through enemieAir_b.morre_f. Afterwards the first anchor should have no parent, so it stays in the world instead of leaving with the boss. The second minion's getMyPoint_f should return the second anchor's GameObject. No production code needs to change for this. The test closes with NoErrors so that any exception logged along the way also fails it.